The component status enum uses unclear, inconsistent names. Failure is written "Finish" in some places and "Failed" in others, and "Finish" reads like success. The AI attack-selection node and its sibling nodes should report outcomes under one clear set of success, failure and running names, so behaviour-tree results are not misread.

This node picks an attack for the entity. When the entity's terrain includes TOWN, it sets CompStatus.Finish and returns. When attackCollection.next is already queued, it reports Success so the pending attack is not replaced. When a candidate AttackVO is found, it turns the entity toward vo.target and reports Success. Otherwise it reports Finish. In this file Finish plainly means "failed". Elsewhere, though, the same idea is spelled Failed, and running is spelled Doing. Each outcome should have a single unambiguous member.

The CompStatus members are probably renamed in another file. Every reference then has to move in step, or the build breaks. So I map outcomes by meaning, not by old spelling: Finish and Failed become the failure member, Success becomes the complete member, and Doing becomes the running one. The shared enum is the only source, so adding aliases would just keep the ambiguity alive. The branch logic stays exactly as it is, including the rule that a queued skill counts as success. A test should check three cases: TOWN terrain yields failure, an existing next yields complete without touching the queue, and no candidate yields failure.